Preparing the views throws a null reference exception when no layout exists yet, for example when the first requested view count is unsupported and nothing was built. Preparation should just do nothing for missing views or counts in that case, and behave as it does now otherwise.

After a rebuild, the preparation method loops over m_numViews and calls GetViewByIndex to set the scan skip value and confidence filter. It then zeroes every entry of m_refCounts. On every call it sets ShowPrimaryViewOnly. The comment says an unsupported count keeps the previous array. On a fresh instance there is probably no previous array and no current layout. In that case m_current and m_refCounts can be null. GetViewByIndex and the ShowPrimaryViewOnly setter probably reach through m_current, so the view loop and the final assignment fail, and the reset loop fails on m_refCounts.Length.

I could return early, but that would tie unrelated steps together. The counts can exist even when m_current does not. Instead I guard each step on the object it actually uses. I add the null check to each loop condition and wrap the ShowPrimaryViewOnly assignment in a null check on m_current. When everything is present, nothing changes. A test should run preparation on a fresh instance with an unsupported count and expect no exception. It should also check that a valid count still applies the skip value and filter to every view, resets the counts, and shows only the primary view.